Almost every gameplay test first writes PlayerPrefs "CurrentLevel" by hand and then builds the level scene. This two-step ritual is repeated across the level, stop and final-stop tests. Leaving out the first step silently starts the scene at whatever level an earlier test left behind. The level a test plays should be part of how the scene is built, with level 1 as the ordinary case, so tests state it once or not at all. The tests should also read more compactly where setup or checks repeat. The behaviour the tests check must stay the same.

Right now the shared test base builds the "Level1" scene through a parameterless Level() helper. That helper opens the menu, loads the scene and wires up the GameplayScript, the bus "Bus1" and its "BusBody" collider. It never touches "CurrentLevel". Each caller in the level tests writes PlayerPrefs.SetInt("CurrentLevel", n) just beforehand. That covers most of the facts, the Escort helper, the stop tests, the final-stop tests and the level-complete test. Only two places use a value other than 1. One is the test that starts at level 2. The other is the unlock loop that plays levels 1 and 3. So the level is really part of the setup, yet it lives outside the helper, and a forgotten line goes unnoticed.

I plan to give Level an optional int currentLevel defaulting to 1 and have it set the pref as its first act, ahead of Menu(). The duplicated lines can then go. The level-2 test becomes Level(2) and the unlock loop calls Level(level). I prefer this to a separate helper per level, or to resetting the pref in a base fixture. Either would still keep the level away from the call that builds the scene. The pref must be written before Menu() and Application.LoadLevel, because the scene's start probably reads it. Tests that set other prefs first, like "crash" or "Controls", are unaffected since they don't touch "CurrentLevel". The unlock test later reads "CurrentLevel" back after ShowGameComplete, and that still works because the helper only writes it at build time.

While I'm in the base class I'll pull the repeated "BusBody" collider tagged "Player" into a small MakePlayer helper, optionally parented to a bus. Level() uses it, and the driving tests call it without a bus. The indicator test's long click-and-assert run also reads better as a loop over (action, expected lamps) pairs. It keeps the same sequence: hazard, left, right, left, left, right, hazard, hazard, right.

No test's assertions change. What matters is that every case still builds its scene at the same level as before. That means level 1 by default, level 2 for the objective test, and 1 and 3 in the unlock loop with their expected totalLevels and next CurrentLevel. Running the whole suite should pass unchanged. The updated doc comment on Level should say it builds the scene at the given CurrentLevel.